When a mail is exported as a message only (the MSG or EML export option), the Path written into the XML and message metadata is the PDF-style target name, not the message file that is actually saved, so downstream tools point at a file that does not exist. Attachments moved out of the temp uploads folder can also land in the wrong subfolder, or keep a stray prefix, when the temp folder or archive paths use forward slashes or are not in a normalized form. The metadata should name the real exported file, and attachments should always end up under the folder named after the final message.

Today, in the message-only branch (ExportOption is "MSG" or "EML"), both xmlMeta.Path.Value and msgMeta.Path.Value are set straight to pdfFile. That variable probably carries a PDF-oriented name, so the recorded path does not match the file written out with settings.ExportExtension. The fix is to keep the folder and stem of pdfFile and swap only the extension with Path.ChangeExtension, prefixing a dot to ExportExtension. That changes nothing for the combined options, which still get their path from the PDF step. I need to check that ExportExtension is stored without a leading dot, or this produces a doubled dot.

For attachments, the relative path is built by plain string replacement. The code removes tempUploadsFolder from the file path, then the archive-relative folder, then the message stem, trimming only backslashes each time. If tempUploadsFolder is written differently from the enumerated file path, for example with forward slashes, a relative segment or a trailing separator, the first Replace matches nothing. The whole absolute path is then carried into the Path.Combine under the message folder. Running both sides through Path.GetFullPath before the replace puts them in the same form. I would rather do this than rework the logic around Path.GetRelativePath, because it keeps the current flow and the skip-on-failure loop as they are. Every TrimStart, including the one on the path taken from RootArchiveFolder, should also drop '/' so a leftover leading slash cannot make Path.Combine treat the remainder as rooted.

The same attachment logic is repeated elsewhere, in the pathName/destFilePath code and in the relativeFolderPath code, so those sites need the same trimming and normalization to stay consistent. Other places may repeat the pattern too and should be checked.

Tests should pin down a few things. In MSG and in EML mode, the metadata Path should end in the export extension with the same directory and stem as before. For combined options, Path should stay unset by this step. An attachment should still land under the folder named after the message in three cases: when tempUploadsFolder is given with forward slashes, when it has a trailing separator, and when the archive subfolder is empty.